In the promotion-rule handling in Competition, the local variable that holds a team's place in a group's qualifier list is named `numPosFromBottom`. The name is misleading because, for a positive qualification type, the value counts from the top of the standings. Give it a name that matches what it holds, so the code is easier to read and less likely to be changed wrongly. Behaviour must not change.

For each qualifier list in `qualificationLog`, the loop works out an index. When `promotion.qualificationTypeId` is positive the index is `qualificationTypeId - 1`, counted from the top. Otherwise it is `qualifierList.Count + qualificationTypeId`, counted from the bottom. Either way the result is a plain zero-based index into the standings list. The loop checks that index against 0 and `Count`, logs an error and breaks if it is out of range, and otherwise uses it to read `currentTeamID`. The name `numPosFromBottom` only describes the negative case, and it suggests a count rather than an index. That invites someone to "fix" the positive branch wrongly.

I am renaming the variable to `standingsIndex` and updating its three uses: the bounds check, the error message and the list lookup. The logged text stays the same and only the variable in it is renamed. I am not changing the `break`, which still stops this rule for all remaining groups, as the comment says. Adding a second variable for each direction would add branches and gain nothing. Since this is a pure rename, existing tests of promotion should pass unchanged. A small test with a positive and a negative qualification type could confirm that the right team is picked.